Looking up a state's outgoing edges in the graph file gives wrong results. The state's last edge is lost, or edges from later states leak in. A state numbered past the last one that has edges crashes the lookup instead of returning none. Lookups should return exactly that state's own edges.

The offset scan looks for an LF whose predecessor is the end marker. It returns lastFilePosition + j + 1, but j never resets after a newline, so it keeps growing across lines. That makes the computed offset doubtful, and a long scan can run past the 2048-byte buffer. Resetting j to -1 on every newline keeps the index within one line, and returning all.Position, the stream position just after the matching LF, gives the offset directly. In the edge reader, positions[from] throws when from is at or beyond positions.Count. Such a state has no edges, so I seek to all.Length and let the read loop end at once.

The reader ends a block on an empty line, LF after LF. Here, though, a block probably ends with a line terminated by CR LF, so that test never fires. The final line is then either dropped or followed by the next states' lines. I track the previous byte in last, stop on CR followed by LF, and add that line without its CR. The sibling reader gets the same bounds guard. Tests should cover the first, middle and last state, a state past the last indexed one, and a file that ends without a trailing newline.